For projectiles with dynamic speed, aiming at a predictive target overwrites the projectile's own horizontal speed with the average speed to the target. Any later use of that speed then gets the wrong value. Interception should use the average speed without changing the projectile's speed.

Today, when `projectile.Entity.hasProjectileDynamicSpeed` is true, the code reassigns `xSpeed` to the result of `MathUtils.CalcAverageSpeed(sourcePos, aimProvider.position.value, projectileDynamicSpeed)`. It does this only so that `MathUtils.InterceptDirection` gets the right speed for predictive aiming. Because `xSpeed` is the projectile's own speed, the change probably leaks into whatever reads it afterwards. That could be later computations in this method, or the next pass if this runs in a loop or over several targets. I still need to check those reads. Either way, the average speed is only meant to feed the intercept calculation.

The smallest fix is a local `interceptSpeed`, initialised from `xSpeed`. It is overridden only in the dynamic-speed branch and passed to `InterceptDirection` in place of `xSpeed`. Without dynamic speed, the behaviour is unchanged, because `interceptSpeed` equals `xSpeed`. `GetInitialAngle` still takes `speed`, so that call is unaffected. A test should fire a dynamic-speed projectile at a moving target in the `Predictive` aim zone. It should assert that `xSpeed` keeps its original value after aiming and that the intercept point still comes from the average speed.